The PAD request XML built by this mapping goes wrong in two ways. Text field values such as the efiler number, SIN, software ID and banking numbers are inserted verbatim, so a value containing &, <, > or quotes produces malformed markup. The payment amount is formatted with the current culture, so on a machine using a comma decimal separator it is sent as "1413,09" instead of "1413.09". The request must always be well-formed XML and carry a period-separated amount, whatever the field contents or the user's regional settings.

Right now the request body is assembled in a StringBuilder with a sequence of AppendFormat calls. Each string field, namely efn, efPass, softwareID, this.sin, this.fiNumber, this.fiBranchNumber and this.fiAccountNumber, is dropped straight into the element text. The existing comment admits this: nothing is escaped, so an ampersand or angle bracket in any of these values changes the markup and the receiver gets a document that is either invalid or structured differently from what we meant. A second comment notes that this.paymentAmount is a double formatted by AppendFormat with no provider, so it follows the thread's current culture.

These are two separate causes behind one symptom, a bad request, and each needs its own fix. For the text fields I want XML character escaping at the point where each value is inserted. SecurityElement.Escape from System.Security already replaces the five XML special characters with entities and returns a string, so each argument can be wrapped in place and the surrounding structure stays as it is. The other route the code suggests is rebuilding the whole envelope with XmlWriter or XDocument. That would handle escaping for us, but it would also rewrite the namespace prefixes, the hand-built SOAP envelope and the iso-8859-1 declaration, and the risk of changing the output in other ways is higher than I want for this fix. Escaping per value keeps every byte of the structure the same.

For the amount, I pass CultureInfo.InvariantCulture as the provider to that one AppendFormat call, which forces a period as the decimal separator. Only that call needs the provider, because it is the only numeric argument. I also have to update both comments so they describe the new behaviour rather than the old flaw, and add the System.Globalization and System.Security using directives.

Edge cases. If any of these fields is null, SecurityElement.Escape returns null, and AppendFormat writes a null argument as an empty string, so the output matches what it was before. Values that are purely digits, which the SIN and banking numbers probably are, pass through unchanged, so ordinary requests stay byte-identical. The invariant culture changes only the separator; the double still goes through default formatting, so a very small or very large value could still come out in exponent form. That is an existing behaviour I'm not changing here, but it is worth keeping in mind. this.paymentDate and softwareRevDate are still inserted without escaping. Their types and how they are produced are decided elsewhere, so they still need a look to confirm they can never hold markup characters or culture-dependent text.

Escaping adds entity text to the output, and the declared encoding is iso-8859-1. The entities themselves are plain ASCII, so they do not interact with that declaration. Characters outside Latin-1 are a separate concern that escaping does not address.

A test should set the current culture to one that uses a comma decimal separator, such as fr-FR, build a request with an amount of 1413.09, and assert that the payment amount element reads "1413.09". A second test should put "&" and "<" into text fields such as the account number and software ID and check two things: the output contains "&amp;" and "&lt;", and the whole string parses as XML with the expected element values after unescaping. A third case with only digit values should confirm that the output is unchanged from today.